The CSV helpers have two faults. First, if writing throws partway through, for example because a row in the list is null, the file stays locked, and later writes or reads of that file fail. Second, a row where a quoted cell is followed by a space and then a comma is split wrongly. Both should work: a failed write must leave the file usable, and such rows must read back as the right cells.

WriteCSV creates a StreamWriter and only closes it at the end of a normal run. If a row is null, SplitRow.Length throws a NullReferenceException and the writer is never closed, so the file handle stays open until finalization, and the next WriteCSV to the same path probably fails. ReadCSV has the same shape. I will wrap both streams in using blocks so they are released on any exit, and leave the cell escaping as it is. For parsing, getStrCellVal prefers the index of "\"," and falls back to "\" ," only when that is missing. It always skips two characters. So in "\"a,b\" ,c" it skips only the quote and the space, and the comma stays at the front of the rest. In "\"x\" ,\"y\",z" the later "\"," from "y" wins over the earlier "\" ,", and the cell runs too far. The rule should be that the earlier match wins, and a quote-space-comma should skip three characters.

The test should pin down three things. A write with a null row throws. A write right after it, to the same file, succeeds and reads back. A file written by hand with both spaced-comma cases parses to the expected cells.